When I select a field of modules on the roof drawing by dragging a rectangle with the mouse, the modules show as selected, but the roof drawing's menu does not seem to treat them as a selection. Copy from that menu does not take them, so I cannot paste a second field. Selecting with the rectangle should behave like any other module selection: Copy should be enabled, and Paste at the mouse position further right should place an identical field there. This matters because duplicating fields is a routine step in laying out a roof.

The rectangle selection in RoofElemente loops over the modules, sets Selektiert = True on those inside the frame, and then calls UpdateRoofElemente so the picture shows the selection. It never tells the page that something is now selected. SelectMarkedModul does this by raising SelectedModulChanged with a module and the selection count. The page probably bases the dachzeichnung menu's enabled state on that count. So after a rectangle selection the menu sees no selection, and menuItemCopy has nothing to work on.

The fix is to do what SelectMarkedModul does. After the loop I get getSelectedPVModule() and, if the list is not empty, raise SelectedModulChanged with the first module, EventArgs.Empty and the count. I would rather raise the existing event than have the rectangle code enable menu items itself. That keeps one path from selection to menu state, and the page stays in charge of what the count means. When the frame catches nothing I raise nothing. I should still check what the page does with a stale count from an earlier selection. The call to UpdateRoofElemente stays where it is.

The test in DachAuswahlTest should cover the whole user path. It places a 2 x 1 field of 400 W modules at the origin and drags a frame across the field. It then clicks menuItemCopy on hauptfenster.MainFrame.menuUserDachzeichnung, moves the mouse 100 pixels to the right of the field, and clicks menuItemPaste. It asserts that there are four modules, and that the two new ones have Left at least feld.Right + 90, leaving room for snapping.